When a pooled craft is placed in the scene again, it comes back standing still. A fresh one starts moving at full speed along its nose with its normal drag. A reused craft should behave exactly like a new one, so that recycled enemies are not sitting ducks.

Today, when BuildScene reuses a pooled object, it sets the position it is given and the rotation from the chosen prefab. If there is a Rigidbody, it zeroes the velocity, then activates the object. A newly built craft starts at its EntityController's maxSpeed, so a recycled craft starts at zero speed instead. It also keeps any spin, and lacks any drag that a kill may have taken off. I'll reset the body as it would be at creation. Velocity becomes the forward direction times controller.maxSpeed when there is an EntityController, and zero otherwise, so non-craft pooled objects such as thrown coins still come back at rest. Angular velocity is cleared. Drag and angularDrag are copied from the prefab's Rigidbody, not from hard-coded values, because craft now carry different drags (0.4 on Craft, 1 on Gunned).

Forward has to come after the rotation is applied. The prefab probably always has a Rigidbody when the instance does, though I should confirm that. A test should place Plane001, drop it out of the world so it gets deactivated, place it again, and check that it is the same object and that its speed is about 20.